The nested enumerator wrapper `_Spawn_d__79` inside `ObjectPublicAbstractSealedStBoInWoUIBoWoLiSt1Unique` cannot be used. Nothing registers its native class. The native field infos behind its members are never looked up. It also has no way to be constructed from a native pointer. As a result, reading or writing `statusFunction` or the other state fields cannot reach the native object's memory. The wrapper needs to be made fully usable from managed code, the same way the other interop wrappers are.

Right now `_Spawn_d__79` declares its members with doc comments saying they read and write directly into native memory. The class itself never resolves anything. There is no static initializer to fill `Il2CppClassPointerStore<_Spawn_d__79>.NativeClassPtr`, and the field-info pointers for `statusFunction`, `<i>5__3` and `<sw>5__2` are never set. There is also no `(IntPtr pointer)` constructor. Without that constructor the object pool probably can't wrap a native instance of the enumerator, and any offset lookup would work from an empty field info.

I'll give the class a static constructor. It resolves the nested type through `IL2CPP.GetIl2CppNestedType`, using the outer class's pointer and the native name "<Spawn>d__79". It then fetches each field with `GetIl2CppField` under its native name, including the angle-bracketed compiler names. The three pointers go into private static readonly fields. I also add the pointer constructor that chains to the base. This follows the pattern other wrappers use, such as the display classes and `OcclusionCulling`, which keeps things consistent.

One thing to check is that the outer class's own static initializer sets its class pointer before this one reads it, so that the nested lookup isn't made against zero. Also, if any native field name is spelled wrong, that field gets a zero field info.

A test should wrap a live native instance and confirm the class pointer and all three field pointers are non-zero. It should then round-trip `statusFunction` through native memory.